The autologin link opens the wrong page when the target URL has its own query string or special characters. Its `&` and `?` get read as parameters of the autologin request. Separately, a failed or cancelled download never reaches the completion callback, because the error is swallowed before the callback runs. Both should behave correctly: the full target URL should survive, and callers should always hear about failures.

Right now the autologin URL is built by concatenating MainWebSiteAdress, the user id, the login token and the raw `url` as `redirecturl`. A target like a page with `?a=1&b=2` therefore breaks apart. The server sees `b` as a separate autologin parameter, and `#` fragments or spaces make it worse. I'll escape the value with Uri.EscapeDataString. A null `url` would throw there, so I'll pass an empty string when it is null. I'm not building a query-string helper, because this is the only value that can carry arbitrary content. Whether the user id and token ever need escaping is worth a look later.

In the download completion handler, `tResult.Result` is read inside the argument list of `completed?.Invoke`. When the download was cancelled or faulted, that read throws. The empty catch then eats the exception, and the callback is never invoked. I'll pass null for the result when `e.Cancelled` is true or `e.Error` is set, and read `Result` only on success. The catch stays, for exceptions thrown by the callback itself. Tests should check that the redirect URL round-trips with `&`, `?` and spaces. They should also check that the callback fires with a null result and the error on failure and on cancellation.